Building the water mesh sometimes fails with an index-out-of-range error when a cell's neighbor falls outside the grid, which is typical at the edges of the map. Neighbors that lie off the grid should count as "not on the mesh" and be skipped, so the mesh generates cleanly.

In both the triangle-strip loop and the later neighbor search, I take two consecutive neighbors from `_neis`. I then index `_waterVertexIndex` with their x and y to check whether they are on the mesh. For a cell on the low edge of the grid, a neighbor coordinate can be negative, and the array access throws before the `< 0` check ever runs. The fix is to reject such neighbors first. Because `||` short-circuits, putting the coordinate test ahead of the array reads makes us `continue` without touching the array.

I'm adding a `Negative` property on `int2` for this, so `int2` itself has to change as well. It only covers coordinates below zero. If a neighbor can also go past the upper bound, that would still throw, so I need to check how `_neis` is filled and whether it already clamps the high side. A test should build water on a cell at x=0 or y=0 and assert that the mesh generates without error.